The test that exports a large mailbox (3,000 mails in 120 folders of 25) can fail only because the run takes longer than the fixed one-minute wait the helpers allow, not because the export is wrong. That test should have enough time to reach the end, and it should explain what it guards against. Other tests should still fail after about a minute when something hangs.

Right now Export clicks btnExport and waits through WizardUi.Pump until btnOk is enabled and the closing alert has been captured. Pump runs DoEvents in a loop and stops once its Stopwatch passes 60 seconds. That limit is hard-coded in the loop condition, so every caller gets the same minute. Pump then asserts p_Done, so a slow but healthy export fails as a timeout. ALargeMailboxExportsToItsEnd pushes 120 × 25 mails through one export, and a minute is probably not enough for that volume, especially under Mono.

I could raise the limit inside Pump, but then every test that hangs for real would wait just as long before it fails. Instead I give Pump an optional p_iSeconds that defaults to 60 and use it in the loop bound. I give Export a matching parameter and pass it on. Every existing caller keeps the one-minute behaviour without any edits, and only the large test asks for 300. Pump still asserts p_Done at the end, so a real hang still fails clearly rather than passing quietly. Pump's summary needs to describe the new limit.

I also document the large test. It covers the case where the report grid was written from the export thread, which its comment records as crashing or miscounting on Mono. It has to pin down two things: the export ends with MIGRATION_COMPLETED_SUCCESSFULLY, and the row reports "3000" and "Completed". A partial count should not pass.